In GenerateNewRollTicket and in the method that refreshes the current roll ticket's repeat configuration, the result of CreateRepeatConfig goes into a local variable that is used once and then dropped. The wanted outcome is to tidy these spots so the code reads more directly, with behaviour unchanged.

In GenerateNewRollTicket I currently call CreateRepeatConfig, store the result in currentRepeatConfig, and hand it straight to the RollTicket constructor along with CurrentlyLoadedJobNameOrNoName and RollCounter. The refresh method does the same thing inside its null check on CurrentRollTicket before assigning RepeatConfig. Neither local is read again, so it adds a line without adding meaning. I'll pass the call result in directly in both places. The null guard stays the same and CreateRepeatConfig is still called exactly once per path, but in GenerateNewRollTicket it now runs after CurrentlyLoadedJobNameOrNoName and RollCounter are read instead of before, so behaviour is unchanged only if those reads and CreateRepeatConfig do not affect each other.

This is a readability cleanup, probably alongside related edits in other files. There is no new edge case. A test only needs to confirm two things: a freshly generated ticket carries a repeat config matching what CreateRepeatConfig produces, and the refresh path still does nothing when CurrentRollTicket is null.